During a fight, the quick-item slot must show the power item and the quick hook, each usable once per fight. Today the power item is not paid for when used. A held quick hook is charged in bucks as if none were owned. The client and the server can then disagree on bucks and items after the fight. Each use should cost exactly once: an owned item if there is one, otherwise its bucks price.

The hook path in RF2UI_Control removes item 418 first and only then checks QuickItemCount418 <= 0. With a single hook held, the count is already zero at the check, so the player also loses QuickItemPrice418 bucks. That is a double charge for something that should be free. The fix is to check first and remove after. UseTempPower has the opposite problem: it just sets TempPowerUpStr to 180 and never touches bucks or item 417. It needs the same pattern: charge QuickItemPrice417 when no 417 is held, then remove one. I am also probably not turning the slot on when a battle starts, so cSystemBattle should call QuickItemSlot.TurnOn next to ShowBattleGauge. I still need to confirm that the server records the same spend when the fight ends.

The test starts with 100 bucks, no power item and one hook. At hook-up the screen should show the power price of 20 and a hook count of 1. After pressing the power button its price label should be gone for the rest of the fight, and bucks should be 80. Pressing the hook should leave bucks at 80. Once the slack line snaps, the server account should also show 80 bucks and zero 418 items.